The shop and ads tests set up "no energy" or "no jokers" by writing to the client's in-memory user and pushing it out through the game's own save call. The badge test does the same by unlocking challenge points directly on the model. No player ever reaches these states that way, so the tests can pass while the real path is broken. The tests should start from state that is already saved on the server, for example by another device, and then log in fresh. The badge check should be driven by real matches, including a check that a later save brings no badge again.

Right now `WithAds` turns on the Heyzap test flags, restarts the game, waits for `CurrentUser`, and then runs the body. Each body calls `Have(amount, types)`. That helper writes the amount into `CurrentUser.currency` and calls `IUserService.UpdateUser(UpdateType.Complete)`. So the game is already logged in and showing its screens when its resources change underneath it. A real player never gets there that way. Their energy or jokers come from the server at login, having been spent or changed elsewhere. The test can also pass only because the client pushed its own value, and it never checks that a login reads that value back.

I want `Have` to act as another device. It posts to `accounts/update` using the current access token and Cognito identity, adds the fields that matter, then restarts and waits for a user. The token and identity pair are already built inline in `ServerUser` for `accounts/refresh`, so I'll pull that pair into a small `Session()` helper and use it for both calls. `WithAds` then takes the same field pairs and passes them to `Have`, which already does the restart, so `WithAds` no longer restarts by itself. I'll keep the field values as named constants next to `Jokers`, one each for no energy, one energy and no jokers. The jokers constant writes a JSON object to `data[currencies]` with both joker counts at zero.

Some edge cases need care. `Session()` reads the token before `Restart`, so there must already be a logged-in session when `Have` runs. That is true in `WithAds` and in the plain `WithoutAnAdNoFreeGameOrJokerIsGiven` test, which calls `Have` twice and so restarts twice. The currencies field is a whole object. I still need to check whether the server merges it or replaces the full currencies map. If it replaces, any other currency a test relies on would be wiped. Another thing to check is any `WithAds` caller that passes no data. For those, `accounts/update` gets only the session pair, and the server has to accept that as a no-op. Passing the fields as params pairs keeps each test's setup on a single line at its closing bracket, and it lets the retry test send no jokers together with one energy in one update.

The badge tests have the same problem. `AReachedAchievementIsCollectedOnce` sets `Points` on an unlocked challenge and calls `UpdateUser(UpdateType.Challenges)` directly. That skips the match that would earn the points. The next test already wins a match with a joker and waits for the joker badge. I'll fold the "once" check into it and rename it to say that a won match with a joker brings its badges once. After the joker badge shows, it waits, starts another match, gives up, closes the result view and waits again. Then `collected` must equal exactly `UserAchievementWinChallenges1` followed by `UserAchievementUseJoker1`. That second save of the challenges should bring neither badge again.

The tests should then pin these down. With no energy on the server, the watch-ad path starts exactly one match. With no jokers and one energy, the retry ad gives one free match and the joker views offer the ad. Without an ad available, no free game or joker is given. Across two matches, each badge is collected exactly once and in that order.

Nothing else in the game code changes. These are test-side setup changes, and the `Used` helper for local timestamps stays as it is.